The cross-platform launcher's batch history code is out of step with the current Core transfer API and probably no longer builds. The manual transfer controls for the own-device and contact routes are handed the executor object itself. The contact-history HttpClient is given the relay base URL as a plain string for its base address. The registered-state lookup that verifies contact batches asks for ready devices, which the service does not accept yet. The launcher should build again. When history verification runs, it should rely on this device's registration as proven by the full keys, not on a poll-only freshness shortcut.

In this file the launcher builds a `ManualTransferControl` in three places: once for the own-device client, once for the contact client, and once for the `GetRegisteredStateAsync` call that fetches the root used to verify contact batch summaries. Each time it passes `executor` or `contactExecutor` directly. The contact-history `HttpClient` sets `BaseAddress = context.RelayBaseUrl`. The same value is concatenated into a string key a few lines above and passed to `OwnBatchTransferClient`, so it is probably a string. Assigning it to `BaseAddress` needs a `Uri`.

`ManualTransferControl` probably now takes a send delegate rather than an executor instance. The desktop `MainWindow` also stops constructing it straight from a lifecycle object, which fits that reading. The least invasive fix is to pass `executor.SendAsync` and `contactExecutor.SendAsync` as method groups. I could add a constructor overload that accepts the executor type again, but that would tie Core back to a launcher-side type, so I keep the delegate shape. For the base address I wrap the string in `new Uri(context.RelayBaseUrl)`. It has to be absolute for `HttpClient` to resolve relative requests. I assume it already is, since the other clients use it the same way.

The call to `GetRegisteredStateAsync` here already passes `requireReadyDevices: true`, but the E2E client does not have that parameter yet. I add it to `ManualTransferE2eClient.GetRegisteredStateAsync` with a default of false, so existing callers keep their behaviour. When it is true, the poll flag passed to `EnsureRegisteredAsync` is forced off. That way the root used to check contact batches comes from a registration proven by the full keys. The root is still fetched only when the page has batches, so an empty page costs no extra request. I still need to check whether the `IManualTransferE2eClient` interface declares this method and needs the parameter too.

A test should pin down three things. First, `GetRegisteredStateAsync` with `poll: true` and `requireReadyDevices: true` reaches `EnsureRegisteredAsync` with poll false, while `poll: true` on its own still takes the shortcut. Second, the contact history path does not fetch registered state for an empty page. Third, the contact-history client gets an absolute base address built from `RelayBaseUrl`.